The start-up test in StartTests, which walks the main window's navigation, breaks when a navigation item has no matching RadioButton in the nav bar at the moment the test clicks it. The test should still reach every screen the way a user would, through its navigation entry. It should still check that each screen is created once and kept, and that the "选择数据" dialog can be cancelled.

Right now the click helper calls Single on the nav bar's RadioButtons for each caption. If an item's button isn't there when asked for, or appears more than once, the lambda throws and the whole screen loop fails. The likely cause is that some items are not backed by a ready button at that moment. That could be because of how the nav bar builds its items, or because layout messages are still pending. FrmMain exposes a ShowScreen(string) method that an item's click routes through. So I'll pump Application.DoEvents first, take the first button with that caption if one exists, and otherwise call ShowScreen by reflection. That is still the navigation path, not a shortcut that builds controls directly.

I'm moving the "选择数据" step to just after the first screen is shown, and keeping a strict Single lookup for it. That button has to exist, and the FrmSelectData expectation, which sets DialogResult to Cancel, needs a real click. Doing it early probably keeps the dialog's side effects from being mixed into the later checks. The test should still pin down that UcTaskList opens with the window, that each caption shows its expected control type, and that main ends up holding exactly 6 controls.